The data-access entities in ZENTAVIO.BPM.Common.DataAccess, such as ITAItemApprover, still build against the Entity Framework types that ship inside the .NET Framework (System.Data.Objects.DataClasses). The rest of the data layer is moving to Entity Framework 6, where these types live under System.Data.Entity.Core.Objects.DataClasses. While the entities point at the old types they cannot be tracked, attached or materialized by an EF6 context. Every entity class should target the EF6 types. Validation, relationships and serialization must behave exactly as they do now.

ITAItemApprover is an EntityObject subclass. Its type and each scalar property carry EdmEntityTypeAttribute and EdmScalarPropertyAttribute, and every one is written with the fully qualified name global::System.Data.Objects.DataClasses. The setters send values through StructuralObject.SetValidValue. The Int32 fields ID and RequestedItemID use the single-argument overload. ApproverID passes false, so a null throws at assignment. ApproverName passes true, so null is allowed. The navigation property ITARequestedItems and its ITARequestedItemsReference both go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference with the "ZENTAVIOModel.FK_ITAItemApprover_ITARequestedItems" relationship.

The cause is simple. EF6 moved this whole object layer out of System.Data.Entity.dll and into the EntityFramework assembly, under a new namespace. An EF6 ObjectContext works only with EF6's EntityObject, attributes and RelationshipManager. A class deriving from the old System.Data.Objects.DataClasses.EntityObject is a different type to it. For this class the members I rely on keep the same names and shapes in the new namespace: EntityObject, the Edm attributes, StructuralObject.SetValidValue with its Int32 and (string, bool) overloads, EntityReference<T>, and the relationship-manager calls. So the fix is a namespace retarget and nothing more.

I keep the fully qualified global:: style everywhere and do not add a using directive or an alias. The file is written that way throughout, and mixing styles in one class would be odd. One sibling entity already has a using for DataClasses at the top, and that directive has to move to the new namespace as well. A larger rewrite to POCO classes with DbContext is possible, but it would change the serialization contract, the IsReference data contracts and change tracking. That is out of scope. This step only has to keep the current behavior on the new runtime.

The edge cases are in the behavior I must not disturb. ApproverID must still reject null right away. ApproverName must still accept null. ID must still skip the change notifications when the value does not change. The navigation getter must still return null on a detached or unloaded reference. ITARequestedItemsReference must stay a DataMember, and its setter must still do nothing when given null, so the relationship survives WCF serialization. The NamespaceName "ZENTAVIOModel", the entity Name values and the relationship and role strings stay exactly as they are, because they must still match the model metadata.

This cannot be done one file at a time. Old and new entity types cannot share a context, so ITARemoteAccess, ITARequest, NewStarterCandidates and every other entity have to move together. Some other pieces probably need the same treatment, and each still needs a look. The assembly-level EdmRelationshipAttribute declarations for FK_ITAItemApprover_ITARequestedItems and the other relationships probably live elsewhere. So do the ObjectContext class, its ObjectSet properties, and any code that uses EntityKey, ObjectQuery or MergeOption from the old namespace. The project also needs a reference to the EF6 package. The connection string and metadata resources should be checked to make sure they still resolve under EF6.

A test should pin down a few things. An ITAItemApprover can be queried and saved through the EF6 context. Including or loading ITARequestedItems fills in the navigation. Assigning null to ApproverID throws, and assigning null to ApproverName does not. A DataContract serialization round trip keeps the reference key. It would also help to have a check by reflection that no type in the assembly still derives from or refers to System.Data.Objects.DataClasses, so a missed file shows up at test time rather than at runtime.